Tidy up the boss HP bar script so it reads more clearly. It has a redundant float cast when computing the displayed percentage, and the drain coroutine's local for the gap between the back and front bars has a meaningless name. Behaviour must not change.

Right now the percentage label comes from _ProgressBar.value times 100, rounded up with Math.Ceiling. The value is cast to float before that multiplication, but the slider value is already a float, so the cast adds nothing. I'm dropping it. The outer cast back to float after Ceiling stays, because Ceiling returns a double and Percent is formatted with "0". The float-to-double widening happens the same way with or without the inner cast, so the rounding-up behaviour should be identical, including showing at least 1% while any HP is left.

In the drain coroutine, the local _v holds the gap between _BackProgressBar.value and _ProgressBar.value. It's captured once, taken off in ten steps of 0.05 s each, and then the back bar snaps to the front value. Renaming it to _Gap says what it is. The name is only used inside that method, so nothing else needs updating. A test only needs to confirm the label text and the final back-bar value are the same as before.